In the metadata Load methods, the list-count locals are called num and num2, so a reader can't tell which list each count belongs to. Give each count a name tied to its list, such as the bubble items count in TalkBubbleMetadata. Behaviour must not change.

The Load method in TalkBubbleMetadata reads an Int32 into a local called num. It uses num to size a new bubbleItems list, or clears the list if it already exists. It then loops num times, adding a null slot for each entry and filling the slot only when the entry's presence flag is true. The name num says nothing about what it counts. In loaders with two lists, num and num2 are easy to mix up. I'll rename it bubbleItemsCount, which follows the pattern of list name plus Count. I'll apply the same pattern in the sibling loaders: actionsCount, statesCount, targetStatesCount and actorDataCount, and so on.

This is a rename only. The read order, the list reuse and the loop bounds all stay exactly as they are. A negative count still makes the List constructor throw when the list is null, and absent entries still stay null. A test should check that loading the same stream twice gives the same list contents before and after the rename. It should also check that null slots stay in place for entries whose flag is false.